The routine that refreshes the four result tables after processing is long and repetitive. It checks each table's grid separately to decide whether to marshal onto the UI thread, which can mean up to four separate cross-thread invokes for one refresh. It runs both from the download thread and from the UI thread through Refresh. I want it reduced to a single UI-thread update that sets all four row counts together, with the same behaviour.

Right now the method repeats one pattern four times. For each of _tbl1 through _tbl4 it checks that table's Grid.InvokeRequired, then either Invoke's a lambda or runs the same two lines directly: set RowCount from _wi, _com, _adr or _others, then InvalidateTable. When it is called from the download thread, that means four blocking round-trips to the UI thread. Between them the underlying collections could change, so the tables can be updated against slightly different snapshots. The copies have also drifted in formatting; the _tbl4 block uses spaces instead of tabs. All four grids belong to this same form, so checking each grid's InvokeRequired is redundant. The form's own InvokeRequired answers the same question.

I'll build one MethodInvoker that updates all four tables in order. If the form's InvokeRequired is true I Invoke it, otherwise I call it directly, and a short comment will note the two calling threads. I'm keeping Invoke rather than BeginInvoke so the caller still waits, as it does today. The existing try/catch stays around everything, so exceptions from the invoke are still swallowed as before. A test should cover both calling threads: calling from a worker thread and from the UI thread should each leave every table's RowCount equal to the count of its collection.